The shield alert circle keeps its red and blue alpha in fields named `ar` and `ab`. These names say nothing, so the tests that check them are hard to read and easy to get wrong. The fields should have names that say what they hold, and the ship tests should refer to them by those names.

`shieldGUIAlertCircle` has two public int fields, `ar` and `ab`. Each is 1 when that colour is on and the GUI is shown, and 0 otherwise. `ar` feeds the alpha of every `SetColor` call on the inner and outer parts. The ship tests read the fields directly. One checks that the red alpha is 1 once shield health drops below 4. The other checks that the blue alpha is 1 after the shield regenerates. The doc comments already say "alpha of the red colours" and "alpha of the blue colours". The names just don't match them, so I'll rename the fields to `redAlpha` and `blueAlpha`. The same kind of rename is happening to `hitPoints.nx`, which becomes `hitPointsLeft`.

The tests reach these fields by plain member access, not by a string passed to reflection, so the compiler will catch any use I miss. Behaviour must not change: the assertions keep the same expected values and only point at the new names. Serialized scene or prefab data keyed on the old field names probably needs a look, because a renamed public field may lose saved values there. The values are recomputed every time, though, so this is likely harmless.